When I start drawing a polygon mask, the very first click does more than it should. It creates the polygon with its starting point, but that same click also appears to go through the "add point" path. The result is a duplicate first vertex and an extra undoable step. Each click should add exactly one point, including the click that creates the polygon.

In the overlay, two subscriptions listen to mousePos, and each is filtered by latestState. The MaskStatePolygon handler comes first. It builds a PolygonMaskShape with one point, sends it through commands.AddMaskShape, and pushes a MaskStateDrawingPolygon onto currentState. The MaskStateDrawingPolygon handler comes after it. That handler calls commands.AddPolygonMaskPoint and re-emits the drawing state. The filters are evaluated when a value arrives, and latestState is probably updated synchronously by currentState.OnNext. If so, the drawing handler runs later in the same dispatch and already sees the new state. It then adds the creating click again as a second point.

The smallest fix is to subscribe the drawing handler before the polygon handler. On the first click the drawing filter then fails, because the state is still MaskStatePolygon. Only after that does the state change. I considered a guard flag, or merging both into one subscription that switches on the state. But reordering keeps the two handlers as they are, and I'll add a comment saying the order matters so nobody swaps them back. This depends on the observable delivering to subscribers in subscription order, which I should confirm for the mousePos source. A test should check three things: the first click in polygon mode gives a shape with exactly one point, only AddMaskShape is issued for it, and each later click adds exactly one point through AddPolygonMaskPoint.